The print form's constructor is hard to follow because its locals have names that say nothing about what they hold. The load result is `num`, the lowercased extension goes through two temporaries called `text` and `left`, the converted file is `filename`, and the registry path sits in a local with an unclear name. The RTW converter instance even has the same name as its class. I want the file-loading part of the constructor to read clearly, with names that say what each value means. Behaviour must stay exactly the same.

The `frmPrint` constructor reads `InstallPath` from `Software\LabelStudioN` under HKEY_CURRENT_USER, falling back to the application path. It then sets the save path and title, and if `sPath` is not empty it picks a loader from the last four characters of the path, lowercased. "lsdn" goes to `clsFile.StudioFileLoad`, ".lsd" goes to `clsFile_Old.StudioFileLoad`, and ".rtw" goes through `clsRtwToLsdClass.Convert`. The conversion writes an intermediate .lsd, which is loaded and then deleted. Any other extension sets the result to -1. A non-negative result then leads into the success branch that trims `arPartsPrint`.

Nothing here is broken. The problem is readability. The result code is `num`, which does not say it is a return status. The extension is computed as `text` and then lowercased into `left`, and "left" reads as if it had something to do with `clsTools.Right`. The intermediate file is `filename`, which hides that it is a temporary file the code deletes right away. Worst, the converter instance is declared as `clsRtwToLsdClass clsRtwToLsdClass`, so `clsRtwToLsdClass.Convert(...)` looks like a static call when it is really an instance call. The registry path is in a local whose name is unclear and which is used only once.

I will follow the Hungarian-style prefixes this code already uses for fields and options, such as `sTitleBar`, `sLoadPath` and `iConvertOption`. The result becomes `iRet`, the extension `sExt`, the temporary file `sTempFile`, and the converter instance `clsRtwToLsd`. I will fold the `Right` and `ToLower` calls into one expression, because the unlowered value is never used on its own. I will inline the registry path into `CreateSubKey`, since a one-use local adds nothing. I could have pulled the path out into a named constant instead, but nothing else in this constructor refers to it, so inlining is simpler. I am deliberately not restructuring the if/else chain into a switch or changing how the extension is detected. That would be a behaviour-adjacent change, and this one should stay purely cosmetic.

The edge cases all stay the same because the expressions are unchanged. A path shorter than four characters goes to `clsTools.Right` exactly as before. Whatever `Convert` leaves in `sPath` through the ref parameter still drives the temporary file name, `sLoadPath` and the title. A failed conversion still skips the load and the delete. An unknown extension still yields -1. The `RemoveAt` on the last entry of `arPartsPrint` after a successful load is outside this cleanup and stays as it is.

Since these are all locals, no other code refers to them, and only this constructor needs editing. One comment in the fallback branch explains the check in terms of "num >= 0". It has to say "iRet >= 0" so the explanation stays accurate. The other comments describe behaviour without naming the variables, so they can stay.

A test should pin down that behaviour is identical. Opening a .lsdn file, a .lsd file and a .rtw file each loads parts and puts the file name in the title, with matching case ignored. The .rtw path leaves no intermediate .lsd behind after a successful load. An unsupported extension leaves the title without a file name. The `InstallPath` setting is still read from the same registry key, with the application-path fallback when the value is missing.